When a screen filter condition's column names no table, BuildSelect writes a bare [column] in the WHERE clause. On item screens the joins also carry columns such as Cost and LastUpdated, so that name is ambiguous or points at the wrong table. Such a condition should read the query's own source, table A, so that filtering on the item's own columns works.

Right now each filter condition is written as [Column ?? Name], and the [Table]. prefix is added only when condition.Column.Table is set. For the screen's own columns Table is null, so the name goes out unqualified. The item query joins SupplierList, which also has Cost, so a condition like Cost > 1 is ambiguous or reads the supplier row's cost. The fix is to qualify with alias A whenever Table is null. The query's own source is aliased A, and fixed filters already depend on that.

I could set Table on every schema column, but the screen columns name none today, and relying on the alias keeps that fix out of the schema. Conditions with an explicit Table keep their prefix as before. I update the summary so it mentions the A default. A test needs two items whose Item columns disagree with their SupplierList rows: filtering LastUpdated and Cost should select the item by its own values, for example NEW and not OLD when Cost > 1.